In the company lookup data, `IsFullTextSearch`, `ExcludeCompanyTypes` and `CountryId` can be read but not assigned. Callers can't adjust the search mode, the excluded company types or the country after the object exists. These three should be assignable from outside, like other lookup state.

Right now each of these three properties only has a getter over its backing field (`_isFullTextSearch`, `_excludeCompanyTypes`, `_countryId`). The only way to set them is whatever path fills the fields internally. I'll add a plain public setter that writes straight to the field. That matches the existing style, where getters return fields directly. `SelectedCompanyType` and `CompanyId` in the sibling lookup class have private setters, but public ones are the point here. I'm not adding change notification, since the getters don't raise any. If a bound view needs to react to these assignments, that is a separate concern.

The sibling lookup data class gets the same treatment for `IsFullTextSearch` and `CountryId`. Whether it also needs an `ExcludeCompanyTypes` setter still needs a look. `_excludeCompanyTypes` must not be declared readonly, or the setter won't compile; I need to check that. Assigning `ExcludeCompanyTypes` replaces the list reference rather than copying it, and null is accepted, so consumers that iterate it probably need checking. A test should set each property and read the same value back, including a null list.